The constants namespace has no named values for a mix's combo-switch relation, a mix's output channel, or curve indices in a curve assignment. Code that reads or writes these fields has to use bare numbers or device IDs. Named constants are wanted so mix and curve-assignment handling reads clearly and stays consistent.

IComboSwitch.Relation, IPMix.OutChan and the curve index in AssignedCurve probably take plain integers or raw DEVID values today. The constants namespace already holds similar enums, such as the one ending in Y2 = 2. I will add a PMIX_COMBO_RELATION enum with Match_None = 0, Match_Or and Match_And. I will also add a CurveIdx enum for the four switch-position curves and a fifth expo entry, named IDX_5_EXPO, that follows IDX_3. The enums number up from 0, so these must match the values the CP uses, and I still need to check that.

For the output channel I will use a static class of DEVID constants, not an enum. The values are DEVID.NO_OUTPUT and DEVID.CH_1ST_OUT, and callers compare against DEVID directly, so a separate enum would force casts. A test should pin each enum's integer values and check that OutId.CH_1 equals DEVID.CH_1ST_OUT.